The data types this program uses (DataKrotki_plik, DataData) now live in the LannoDex namespace. The IiCentr program interface now lives under EMat.AllPrograms. The Pobierz_dane_plikow_UNIX task in MelvoNia.iObsluga_zbiorow_OLD_PR still points at the old MelvoNia.Model and MelvoNia.AllPrograms locations, so it no longer lines up with the relocated types and breaks the build. It should point at the new namespaces, like the other programs being moved over, so the solution compiles with no change in behaviour.

Pobierz_dane_plikow_UNIX uses fully qualified type names rather than using directives. The backing fields data_V_Nazwa_pliku and data_V_Data, and the virtual properties V_Nazwa_pliku and V_Data that expose them, are typed as MelvoNia.Model.DataKrotki_plik and MelvoNia.Model.DataData. The ProgiCentr field is typed as MelvoNia.AllPrograms.IiCentr. It is assigned through ClassRepository.Repository.Provide with that same interface as the generic argument. The model types are moving to LannoDex and the program interfaces to EMat.AllPrograms, so each of these qualified names now resolves to the wrong place.

The sibling files in this move take different routes. Some swap their using directives to LannoDex and EMat.AllPrograms. Others requalify inline. This class already spells out every model and program type name, so I keep that style and only change the namespace prefixes. Adding usings here would be a larger edit for no gain. The rest of the class, including the field padding through Language.ZeroStr, the dirty flags and the order of Terminate then Run on ProgiCentr, stays as it is.

Provide<EMat.AllPrograms.IiCentr> has to match the key the repository registers the implementation under, or the lookup fails at runtime, not at compile time. I still need to confirm that the registrations were moved to the EMat interface too. I also need to search for any MelvoNia.Model or MelvoNia.AllPrograms references left in this file's other members or partial parts. A clean build is the main check. A smoke run of the task should confirm that ProgiCentr resolves and runs, and that V_Nazwa_pliku and V_Data still bind to the same data objects.